The editor test suite carries comments such as "// job 19" or "// job 25: a number box that holds no number hands nothing on" beside its [Fact] and [Theory] attributes. The job numbers point to some outside work list that the code does not contain and readers cannot look up, so they add noise and will go stale. Please remove those job references from the tests in the UI editor file and the other editor test classes. Where a comment also says what a test checks, keep that description, because it does explain the test.

Right now many tests in the editor suite carry a trailing comment on their attribute line. In UiEditorTests the bordering, knob, spacing/sizing, tooltip, icon picker and under-development tests are marked with job 19, 25, 34, 21, 24 and 35. Some comments are only the number. Others add a short phrase, such as "a grid track with an auto unit has no value". The other test classes follow the same pattern: CustomStylingTests, ServiceRuleTests, EditorAppStateTests, DependencyTests, FileSelectorTests, ConditionEditorTests, ODataServiceTests and probably more. Nothing inside the repository gives those numbers a meaning, so they cannot help the next reader.

I am deleting the job references rather than expanding them into something richer, because there is nothing in the code to expand them into. I considered moving them into xUnit traits, but that would keep a dependency on a tracker nobody can see. The rule is simple. Where the comment is only "// job N", I remove the whole comment and leave a bare [Fact]. Where it is "// job N: text", I keep "// text" so the note about intent survives. The test method names already describe the main behaviour, so the bare facts lose nothing.

There are a few edge cases. The [Theory] attributes have [InlineData] rows right after them. Only the comment on the attribute line changes, so the data rows stay exactly as they are. Some attributes sit in classes with primary constructors, such as ODataServiceTests(ODataServerFixture server). Those need the same light touch, with the attribute kept and only its comment edited. I also have to search the whole test project for any remaining "job " mentions, since the sweep covers files beyond these. No production code is involved.

This is comment-only, so no new test is needed. The thing to confirm is that behaviour is unchanged: the suite should build and find the same set of facts and theory cases as before. Nothing about a test's attribute, name, arguments or body should change. After the sweep, a text search for "job" comments in the test project should come back empty.